The code that draws hollow text passes bare zeros and a bare 1 to the GDI font-creation and background-mode calls. Readers have to count arguments or follow a comment to know what each value means. These values should read clearly, and the rendered output must stay exactly the same.

Right now `CreateFont` takes a run of literal zeros for the charset, output precision, clip precision and quality arguments, between the strikeout flag and `FF_SWISS`. `SetBkMode` takes a literal 1, and only a comment says that this means `TRANSPARENT`. Because these are positional Win32 arguments, a reader can't tell one zero from another. The comment also says `TRANSPARENT` is already declared, so using that name directly makes the comment unnecessary.

I'll replace the four zeros with the standard GDI names `ANSI_CHARSET`, `OUT_DEFAULT_PRECIS`, `CLIP_DEFAULT_PRECIS` and `DEFAULT_QUALITY`, and pass `TRANSPARENT` to `SetBkMode`. Each of these has the same value as the literal it replaces, so the font, the path and the stroked outline should not change. I still need to check that the four new constants are declared in this class next to `FW_HEAVY`, `FF_SWISS` and `TRANSPARENT`, with their Win32 values, and add any that are missing. A good check is that the hollow-text bitmap comes out pixel-identical before and after.